The ESE utility throttling get/set calls can report failure even when the read or write works, so callers treat a good result as an error. When querying a remote server, the SME server version that comes back is the local machine's, not the remote one's. A path buffer also shares state with another builder. I want correct success codes, the remote server's version, and independent path buffers.

In both throttling methods, the local path through base.ServiceProvider and the remote path through sMEAgent.ServiceProvider, the branches for !bSet and bSet call GetVerifyEsefileThrottling or SetVerifyEsefileThrottling and then return num. Nothing in those branches sets num, so it keeps whatever value it had earlier. That is probably a failure code, which means callers see an error even when the provider call succeeds. I'll set num to 0u in each of the four branches just before the provider call. If the call throws, the existing error handling still applies, and the other branches that set num are left alone. In the version lookup, the code has built or picked sMEAgent for the target computer but calls m_Provider.configure.GetSmeServerVersion. That is this agent's provider, so a remote query gets the local version. I'll route the call through sMEAgent.m_Provider so it matches the rest of that block.

In the else branch near the path handling, stringBuilder2 = stringBuilder3 makes both names point to one StringBuilder. Any later append or clear on one probably corrupts the other. Copying it with new StringBuilder(stringBuilder3.ToString()) keeps the contents and separates the two, and it is cheaper to reason about than tracking every later use. Tests should check that get and set return 0 on success for both local and remote servers. They should also check that a remote version query returns the remote version, and that changing the built path leaves the source builder unchanged.